The audio and joystick callbacks in the options menu all name their parameter `obj`, whether it is a tk2d scrollbar or a toggle button. A reader has to look at the type every time to know what is being passed. A nearby comment in the SFX handler also refers to "the obj passed in", which makes that code harder to follow. The parameters should carry names that say what they are, and the comment should match. The options menu must behave exactly as it does now: same volume limits, same channels, same saved preferences.

Every handler in this part of the options menu takes a single parameter called `obj`. In AdjustMusicVolume, AdjustSFXVolume and AdjustEnviroVolume it is a tk2dUIScrollbar. In AdjustMusicCheckbox, AdjustSFXCheckbox, AdjustEnviroCheckbox and ToggleJoystick it is a tk2dUIToggleButton. The checkbox handlers read `obj.IsOn` up to three times each, to set GlobalAudioListener's Max*Volume, to call ChangeVolume with 1 or 0, and to write a 1/0 into PlayerPrefs or GameSave. `obj.IsOn` says nothing about what the object is. The volume handlers never read a value from their parameter. They read SoundVolumeReader, MusicVolumeReader or a local volumeSource instead, so the name `obj` gives no hint about whether the argument matters.

I plan to rename each parameter after its role. Scrollbars become `scrollbar` and toggle buttons become `toggle`. I am not using anything more specific, like `musicSlider`, because AdjustSFXVolume forwards its argument to AdjustEnviroVolume. AdjustSFXCheckbox does the same with AdjustEnviroCheckbox. A generic role name stays true when the same object moves between handlers. I am also not changing signatures or dropping unused parameters. These methods are wired up as UI callbacks ("Called from Slider"), and the tk2d components probably expect a method that takes the component. Removing the parameter could break that wiring in ways the compiler won't catch.

The comment in AdjustSFXVolume is the one place where the old name appears in prose. It explains that AdjustEnviroVolume reads SoundVolumeReader rather than the argument it receives. That point still matters after the rename, so the comment should say "the scrollbar passed in" rather than keep the stale word.

Edge cases are few, because the behaviour is the same everywhere. The combined path, where SFXAndEnviroCombined forwards to the environment handlers, passes the same object as before. AdjustEnviroCheckbox still chooses between SoundVolumeReader and EnvironmentReader the same way. AdjustMusicCheckbox saves "MusicVolumeCheckbox" from the MusicVolumeCheckbox field rather than from its parameter. That differs from the other checkbox handlers, which use the passed toggle, and it deserves a separate look. Mixing it into a naming pass would hide a behaviour change inside what should be a pure rename.

For other changes needed, a parameter rename in C# only breaks callers that use named arguments, such as `obj:`. I still need to search the project for calls to these handlers that do that. I also need to confirm how the tk2d scrollbar and toggle components bind to these methods. I expect it goes by method name or delegate, not parameter name, so scenes and prefabs should need no change. I am doing a similar naming cleanup in the quest code, where the level counters and the per-quest variable get clearer names. That is the same kind of work and doesn't touch this file.

A test should show that nothing observable moved. It should toggle each checkbox on and off and check the resulting Max*Volume values, the ChangeVolume levels and channels, and the saved keys "FXVolumeCheckbox", "EnviroVolumeCheckbox", "MusicVolumeCheckbox" and "JoystickFixedOn". It should move each slider and check the saved volume preference. It should cover both settings of SFXAndEnviroCombined, so the forwarded calls to the environment handlers are exercised too.